Methods that return a node or node graph from native code always wrap the result as the base Node or NodeGraph type, whatever the real native type is. Callers then cannot reach the concrete node type without awkward interop casts. Returned nodes should come back through the interop layer's proper typed wrapping.

Right now each wrapper method that gets a non-zero pointer back from the native call builds a fresh wrapper directly, with new Node(intPtr2) or new NodeGraph(intPtr2). In some of the other files it is new XNode.Node(...). A zero pointer gives null. Calling the constructor fixes the managed type to the declared base class, and every call makes a distinct managed object for the same native node. The comments around these sites spell out what this costs: casts to derived types fail, and results can only be compared by pointer. I want to route every such site through UnhollowerBaseLib.IL2CPP.PointerToValueGeneric<T>(ptr, false, false). That puts the wrapping decision in the interop layer instead of hard-coding the base constructor.

The null check on a zero pointer stays where it is. The same replacement is needed everywhere the pattern appears, including HoldNode, RandomNode, NoteActiveNode, DuelFightNode, StoryManager and ChoiceTextDialogNode, and probably more files. The comments saying the result is "always wrapped as the base Node type" probably need a look once the change is in. A test should return a derived node from native code and check two things. The wrapper should come back non-null for a non-zero pointer, and a zero pointer should still give null. It should also check whether the runtime type and identity now match the native object. I would confirm that in PointerToValueGeneric rather than assume it.